When a chart has point titles turned on (IsShowTitle), each "(x,y)" label is drawn at the raw data value rather than next to its plotted point. The labels pile up near the left edge and are unreadable. Each title should appear beside the point it describes.

Right now both DrawString calls in the title loops place the label at Point_X[i] as the horizontal position. The vertical position is MaxY - Point_Y[i] + avgMargin. One of them even carries a comment admitting it uses the raw X and unscaled Y instead of the mapped point. With small data values such as 32.1 on the X axis, the labels land inside the left margin and far from their markers. The loop already has points[i], the scaled screen position used to draw the marker, so I will anchor each label at points[i].X and points[i].Y in both drawing paths. That is simpler than recomputing the scaling inline and cannot drift from the marker position.

The test should turn titles on with a distinctive brush (Lime). It should draw one series and check that lime pixels appear in a small box starting at the plotted point, taken here as about 60 by 15. It should also check that no lime pixels land in the left margin strip, which is avgMargin wide across the full image height.